A cleanup pass over the level-progress scripts. The level menu setup loop declares a local named gameObject that only aliases prefab and hides the component's own gameObject property, which reads as if a copy were made. I want this noise gone without changing any behaviour.

In the loop over this.sprites, the code assigns prefab to a local gameObject, sets DisplayProgressLevelUnlocked.Id through it, and then instantiates it. That local is only a second reference to the same object, so the Id is written onto the prefab itself, as the existing comment says. The name also shadows MonoBehaviour.gameObject, so a reader could think a separate copy is involved. I will use prefab directly for both the Id assignment and Instantiate. That keeps the write-then-clone order exactly as it is, so each clone still carries order[i]. I am limiting this change to the alias and not reworking how the Id reaches the clone. Whether writing to the prefab is right still needs its own look.

The same pass removes redundant second (float) casts in the ratio calculations elsewhere. Once the left operand is a float, the division is already done in floating point. So 0/0 still gives NaN, and the existing NaN handling and the positionCount - 1 interpolation behave the same. A test should check that each instantiated "lvl" object has the Id and sprite for its order[i], and that the percentage and normalized values are unchanged, including the no-fragment NaN case.